The sync and logging code is full of dead weight that makes it hard to read and triggers a pile of compiler and IDE warnings. Responses from POST uploads are read into variables and decoded, then never used. Values that are already strings get `.ToString()` called on them again. Column names are copied through a temporary variable for no reason, and a stopwatch is created but never started or read. I'd like this noise cleaned out so the real logic stands out and new warnings get noticed. Behaviour must stay exactly the same: the same requests, the same query conditions and the same output text.

Several spots in this file do work whose result is thrown away. In the order-sync branch, after building the XML for `tabOrderKop` and then for `tabOrderRegel`, each block calls `wb1.UploadValues(...)`, stores the bytes in `response1`, and decodes them with `Encoding.UTF8.GetString` into `responseString1`. Neither value is read afterwards. Only the `customerLog` call that follows matters. `customerLog` does the same thing itself with `response` and `responseString` after posting to `/license/addCustomerLog`. The column-listing routine reads `DbReader.GetName(i)` into `str` and then stores `str.ToString()`. It also checks and appends `result.ToString()`, even though `result` is already a string, since the cleaned version can use `result.Length` directly. `getAllIdsFromTable` creates a `Stopwatch sw` and never touches it.

None of this is a bug as such. The cost is readability and warning noise. Unused locals and redundant conversions make a reader wonder whether a response is supposed to be checked. The same patterns show up in the other KingDbReader sources too: redundant `.ToString()` on `DownloadString` results, throwaway `WebClient` locals, an unused `Stopwatch`, and an `int msg_status` that only exists to be copied into `status`. So I'm cleaning them across the board, not just in this file.

For the uploads, I'll keep the `UploadValues` call as a bare statement rather than deleting it. The POST is the whole point, and it still throws on failure exactly as before. I'm only dropping the capture and the decode. I considered keeping the response in case someone later wants to validate it. But nothing reads it today, and keeping it would just preserve the warning. If validation is wanted, it should be written deliberately.

For the string cleanups, the equivalence needs care. `orderNumber` is compared with `> 0`, so it is numeric. Concatenating it into the WHERE clause calls its `ToString()` implicitly, so both the `OrkNummer = ` condition and the `OrrOrkGid = (SELECT ...)` condition produce the same text. `GetName` already returns a string, so assigning it directly is identical. For `result`, if it were ever null, the old `result.ToString().Length` and the new `result.Length` would both throw. The `x == 0` short-circuit comes after the length check in both forms, so the null behaviour doesn't change. In concatenation, `result` is only reached after that check has passed, so it is non-null there.

After the edits I need to check whether `System.Text` and `System.Diagnostics` are still needed in this file. `Encoding` and `Stopwatch` may still be used elsewhere in it, so I won't remove those usings blindly. I'll let the compiler tell me. I also want to confirm that no caller relies on a side effect of the removed locals. As far as I can tell there are none, because they are method-scoped and unread.

A test should pin down that behaviour is unchanged. For the order sync, capture the condition strings passed to `ReadTableAsStringFromDatabase` for a given order number and check they match the expected `WHERE OrkNummer = ...` text and the subquery text. Also check that two uploads and two `customerLog` entries still happen. For the column listing, feed a reader with empty and non-empty values and assert that the output still includes the first column regardless and skips empty later columns. A failing upload should still surface as an exception from the same place.